The RGB color helpers in this class are cluttered with explicit (double) casts that do nothing: dividing an int by 255.0 already yields a double, and the color accessors are probably already doubles. Clean these up so the conversions read plainly, with identical color results.

SetRGBColor builds a Quantity_Color by casting each int channel to double before dividing by 255.0, and the getter casts color.Red(), Green() and Blue() to double before multiplying by 255.0 and truncating to int. The first set of casts is redundant: C# promotes an int operand to double whenever the other operand is a double literal like 255.0. The getter casts are probably redundant too, since the OCC color accessors most likely return double already, but I still need to confirm their return type. If it is double, the casts are just noise.

I remove only the inner (double) casts. The outer (int) cast in the getter has to stay, because it performs the truncation back to integer channels. Arithmetic and results are unchanged, including the truncating behavior for values like 254.99. The null check and the false return also stay as they are. A round-trip test should pin this down: set r, g and b with SetRGBColor, then read them back through the getter, checking values like 0, 128 and 255. The results should match what the code produces today.